When several print batches run in one AutoCAD session, a later batch often fails to cancel the running command before it opens drawings. Once the Escape retry counter passes its limit, it never goes back down, so each later wait posts at most one Escape pair. Every batch should get a full, fresh set of cancel attempts. Several form controls also carry misleading names that should match what they do.

WaitForAcadIdle keeps posting Escape key-down (256) and key-up (257) messages to the AutoCAD main window until Application.IsQuiescent is true. It gives up once AcadPrintIn.escapeAttempts is greater than 40, which is roughly 10 seconds. The counter is a static on the form and nothing ever sets it back to zero. After one long wait, every later call crosses the limit right away and posts at most one Escape pair. The form currently declares that static as StaticCounter, while the wait loop reads escapeAttempts. I'll give the field the name the loop uses and set it to zero at the top of WaitForAcadIdle. I prefer this to making the counter a local, because other code probably increments or reads it through the class. Changing as little as possible keeps that code working. The limit of 40 stays as it is.

While I'm in the form, I'll rename the controls whose names no longer fit. MoveDownButton becomes PrintButton, and its visibility is still toggled with MoveUpButton and ClearListButton when the list fills or empties. ApplyButton becomes RemoveButton, ExtraButton becomes OpenButton, and MarginContainerPanel becomes TitlePanel. The designer setup and the event handler wiring in the other partial files need the same renames, or the build breaks. That includes the window-print handler, which becomes ClearListButton_Click, and the batch loop's file name, which moves from CurrentDrawing to PrintData. A test should run two batches in a row where the first one hits the limit, and check that the second still starts its count at zero and keeps posting Escapes until AutoCAD is idle.